Write-offs have no test coverage. An accept operation is tested from posting through deletion, but nothing checks that writing goods off takes them out of stock at cost. Nothing checks that the write-off shows up in the list, that its comment can be edited, or that deleting it puts the stock back. I want that lifecycle covered against the demo database, with the exact stock and cost figures checked. Any setup the write-off depends on should be dated so that it reliably counts as earlier stock, so the test does not fail at random.

The existing tests post stock through the Accept helper. It creates a supplier and an AcceptOperation dated DateTime.Now, adds one item row with a quantity and price at 18% VAT, and saves it. The delete test then checks that the managerial entries and stock return to zero. No test builds a WriteOffOperation, so a write-off that posts the wrong cost, fails to reduce stock, or leaves stock reduced after deletion would go unnoticed.

The new test accepts 10 units at price 2, writes off 4, and expects 6 in stock. For cost I use the sum of entries on account 7110. If the 10 accepted units come to 16.95 net of VAT, 4 of them cost 6.78, and the assertion needs that exact number. Then I check that GetDataTable lists one operation. After that I reload the write-off with Get, change DocumentComment to "Broken", save, and read the comment back from OA_Transactions. Finally I delete the write-off and expect stock to be back at 10. That covers posting, listing, editing and reversal in one flow.

The catch is timing. As I understand it, a later document reads stock up to its own date, to the second. The write-off is probably dated "now" by AddNew, since the test never sets its date. If the accept is also dated DateTime.Now, the two can fall in the same second, or in an order that leaves the accept outside the window. Then the write-off would see no stock, and the test would pass or fail depending on the clock. The cleanest fix stays inside the test: date the accept one minute back in the helper, with a comment explaining why. The alternative is to give the write-off an explicit later date, but that would push knowledge of this rule into every test that posts after an accept. Shifting it once in Accept keeps the delete test working, because that test only checks entries and stock and not the date.

I also tighten the helper's comment, since it posts a single item, not "each item".